The position finder tests cover only the start of the step-by-step search. They open the finder, check that the only document is preselected, pick a material and look at the manhole list. Nothing checks that OK shows the chosen feature. The flat search, its AutoComplete suggestions, the result page and the plug-in search have no tests at all. The test also leaves behind a stray debug write to a temporary file. I want every search style tested end to end against the sample database, so that a regression in any of them shows up.

The current test logs in and fetches the finder page. Because the workspace has one document and, so far, one entry, both are chosen without user input. The test then posts back the material list with "Concrete" and checks that MH-003 appears and MH-001 does not. The field name is pulled out with an inline regex, and the postback dictionary is built inline. A leftover write to a file under /tmp runs on every test run. That write has to go regardless of the rest.

To test the other search styles I need to reach entries other than the first. So I will stop relying on the entry being chosen automatically and post the entry id to PosFinder$ListQuery after checking that the Wastewater document is preselected. That becomes a small ChooseEntry helper. I also need a PostBack helper for the repeated "__EVENTTARGET plus value" posts and a Field helper that finds a control's full name by its id suffix. The generated names carry the loaded user control's prefix, so matching on "$suffix" is more robust than hard-coding them. ChooseEntry and Field should be internal static so a second test class can reuse them.

For the step-by-step entry I will take the test one step further. It picks manhole 3 in Dropdownlist2, presses butOk, and expects the standard display marker, so the chosen feature's id reaches the map. For the flat entry (id 2), the page should show the Name and Depth titles. The AutoComplete service should suggest MH-003 for the prefix "mh-00" on field 1, which also exercises its case handling. Find with "MH-00*" does not render results inline. It emits a window.open call, so the test extracts that address, unescapes it, and checks that it starts with the PARA/ATTR query for the typed value and the four empty fields. Then it fetches PositionFinderDataResult.aspx and expects the records table with MH-002.

The plug-in search is harder because the sample database probably has no plug-in entry. I would rather not add a fixture entry that points at a test assembly. Instead, the test inserts one into the site's copy of the database under OutFolder before browsing. The data layer now reads a plug-in's assembly, namespace and class from the first three steps' statements instead of separate columns. So the inserted steps carry a path relative to the site's bin folder pointing at this test assembly, then the namespace, then the class name, with East and North as the titles. I am using GUI type 2 for that entry and still need to confirm it maps to Plugin. I will put this in its own class with its own fixture, because the insert changes the database and should not leak into the finder tests. Whether each fixture really gets its own copy of the database still needs a look.

The plug-in itself, CoordinatePlugIn, lives in the test assembly and implements Renritor.FeatureSearch.IPlugIn. It returns a point from the first two parameters and parses them with the invariant culture, so that "1050" and "2000" do not depend on the server's locale. When either parameter is empty it returns null, which gives me both outcomes: the found message for valid input and the nothing-found message when Input1 is cleared. The second post reuses the field names from the first page. That is fine because the control names do not change between postbacks.

The tests should pin down several things: the titles rendered for each entry, the autocomplete suggestion, the result page address and its rows, the OK path into the standard display, and both plug-in outcomes. The plug-in test depends on the relative assembly path resolving from the site's bin folder, so if the test output layout moves, that string is the place to fix.